The credit module reaches its shared singletons through the generic wrapper form, TSingleton<EventSystem>.S and TMonoSingleton<UIMgr>.S, in one place after another. This is noisy and differs from the direct Type.S style already used elsewhere, for example DataAnalysisMgr.S. I want every credit manager, including the local-info manager, to use the short direct access consistently. Event registration, sending and arguments must stay exactly as they are, so that nothing changes at runtime.

At present the local-info manager's constructor registers OnCreditTaskTrigger and OnCreditMissionVerified through TSingleton<EventSystem>.S. Its mission-verified branch sends OnCreditDoWithdrawSign, OnCreditDoSign plus a CheckSign task trigger, and OnCreditTaskDailyClear, all through the same wrapper. Nothing is broken. The problem is readability and consistency: the sibling managers (task, jackpot, the main credit manager) are moving to EventSystem.S, UIMgr.S, CreditServerMgr.S and so on. If this file is left on the wrapper form, it becomes the odd one out. So I switch each call to EventSystem.S and keep the event IDs, handlers and arguments unchanged. The order of DoSign before Send also stays the same.

This only compiles if EventSystem, and the other types being switched, actually expose a static S. I still need to check that each one does, probably through a base-class static, and that it returns the same instance the generic wrapper did. Otherwise listeners registered here would not receive sends from other managers. The check I care about is behavioural: after a sign mission is verified, OnCreditDoSign fires and a CheckSign task trigger reaches the task manager's handler. That proves both sides share one event system instance.